When a single-valued association end is changed in the cache, the opposite ends are modified and bracketed, but the object whose member is being set is not. Its own modification state is never opened or closed. This can miss change tracking or read-only and locking checks on that object. The owning object's change should be bracketed the same way as its counterparts, and it should fail cleanly if modification is not allowed.

In ApplyMemberValue, once the new locator differs from the old one, the code takes the opposite end's policy. It then unlinks the old counterpart and links the new one, and each of those is wrapped in oppositeEndPolicy's modify calls and ends with EndModify on that counterpart. The locator whose member actually changes gets no StartModify and no EndModify, so whatever that pair does for an object, probably dirty tracking, undo or permission checks, is skipped for it.

I'll call StartModify(locator) right after resolving the policy and before anything is touched. If it returns false, I'll call ThrowException("ApplyMemberValue") so nothing is half-applied. I'll call EndModify(locator) after both counterpart branches, still inside the inequality check, so setting the same value stays a no-op. A test should set a link on an object whose StartModify refuses and check that nothing changes on either side. It should also check that a normal change brackets the owner exactly once.